Upgrading the forge goes wrong in the click handler. The sprite update for the last forge unlock slot uses index 75, which probably doesn't exist. The rest of the upgrade then never runs, and the cost label is left stale. That slot's sprite should update with the others, and the upgrade should finish.

The forge upgrade branch in Control_Click sets spriteName on several Forge_Unlock_Item entries at low indices (0, 2, 3). It then writes to Forge_Unlock_Item[75]. The collection is probably sized for about ten unlock slots, so index 75 would throw an out-of-range exception. That would abort the handler before Text_Craft_NeedClickToUpgradeForge is set and before the cost recomputation that the comment says must follow it. Even if it didn't throw, it would touch the wrong slot. The other Control_Click sources have the same kind of stray index (55, 34, and even a negative one), and each belongs on slot 9. I'll use 9 here too so the partials agree.

I'm only changing the index. The odd spriteName string stays as it is, since its meaning is unclear and it isn't the bug. A test should run the forge upgrade path and check three things: it doesn't throw, slot 9's spriteName ends with the new Level_Forge, and the cost text reflects Craft_Click_Cost at the current level.